The enemy AI script in our Unity project is hard to follow because several names say nothing about what they hold. The method that checks whether a target lies on the side the enemy is facing is called CheckDirectionOfDirection. Locals are called tmpArg, tmp and finalArg, even though they hold the player's snapped tile, a one-step route back to the last trace point, and the snapped noise position. Please rename these so the enemy's chase, catch, back-trace and noise-investigation logic reads clearly. Behaviour must stay exactly the same.

The enemy script decides most of its behaviour from a few small values, and their names hide what they mean. CheckDirectionOfDirection builds a direction from the animator's DirX and DirY floats. It then checks whether the target position lies on that side of the enemy, for example whether dir is Vector2.left and the target x is less than or equal to the enemy's x. It returns a bool that gates both path-finding toward a spotted player and the catch check, which requires a distance under 2. The name repeats itself and does not read as a question. I will call it IsInFacingDirection, so that call sites such as "distance under 2 and IsInFacingDirection(...)" read as plain conditions.

The locals have the same problem. In the branch where TargetPlayer equals goalPlayer, tmpArg is the player's position floored to whole numbers on each axis. It is compared with LastGoalPlayerPos to detect that the same player has moved to a new tile. Calling it playerTile makes that comparison clear. In the two back-trace branches, tmp is a new list with lastTraceMovePos inserted at index 0, passed to EnemyMoveCoroutine with "GOBACKTRACE". That is a route home, so I will name it backRoute in both places. In DoubtNoise, finalArg is SoundPos rounded per axis. It is added to goToNoise twice and then used as the centre for RandPos with doubtRandNumber, so noiseTile fits.

One detail needs care: playerTile uses FloorToInt, while noiseTile uses RoundToInt. Both names say "tile", but the rounding rules differ. I will keep each expression exactly as it is, because changing floor to round would shift which movement counts as a new tile and where the enemy goes to investigate. Making them consistent could be a separate decision, and it is not part of a rename.

I am doing pure renames rather than pulling the repeated back-route code into a helper or merging the tile-snapping code. A helper would read nicely, but it moves logic around. The duplicated back-route block sits inside coroutine branches whose flow I do not want to disturb. The Korean Debug.Log message and the TraceType strings such as "GOBACKTRACE" and "DOUBT" stay as they are. Other code may compare against those strings, so I will not touch them.

IsInFacingDirection is a private method with no access modifier, so its callers should all be in this class. I will update the two call sites I know of, in the visibility raycast branch and the catch branch. A search of the project for the old name is still worth doing in case anything calls it by name through SendMessage or reflection. The locals are scoped to their blocks. Both back-trace blocks declare their own list, so reusing backRoute in each does not collide.

Nothing here should change behaviour, so the checks are whether the project compiles and whether enemies behave as before. An enemy should start a new path only when a visible player is on its facing side. It should catch only within distance 2 while facing the player. It should re-path when the same goal player moves into a new floored tile. It should walk back to lastTraceMovePos after losing a trace. On a noise, it should head to the rounded sound position before wandering to the random points.